The public method on PlayerScript that finishes a level has an unclear name, `Levelpaar`, that says nothing about what it does. It plays the completion effects, clears a level lock, and prepares the next scene. Its local build-index variable, `indexx`, is also oddly named. Other scripts call this method when the goal is reached or the next button is pressed, so the name matters beyond this file. The method and variable should get descriptive names, and all callers and doc comments should be updated, with no change in behaviour.

Today `Levelpaar` tints the first child particle system of `Effects` with a random colour from `myCol`. It spawns the effect at `EffectPos` and writes 0 to the "LOCK" key one below the current build index. When `indexx + 1` is less than `sceneCountInBuildSettings`, it stores "SELECTLEVEL" and starts a held async load of the next scene. The name hides all of this, and `indexx` reads like a typo. I'll rename the method to `CompleteLevel`, since that describes its role, and the local to `buildIndex`, matching what it holds. The bounds check, the LoadSceneAsync call and `allowSceneActivation = false` stay exactly as they are.

The method is public and called from elsewhere, so the rename has to reach every call site together. Inside this file there is the Goal trigger path, which checks `comp == false`. ButtonManager calls it when `_next` is set, and BallPowerScript calls it after setting `PowerComp`. The XML doc on `PowerComp` mentions the method by name, so it needs updating too. Unity doesn't serialize method names for direct C# calls. Still, any UnityEvent, SendMessage or animation event that references "Levelpaar" by string would break silently. I need to search the project, including scenes and prefabs, for that string before I call the rename done.

I'm choosing a plain rename over splitting the method into effect and loading parts. The goal here is readability without any behaviour risk. A test or manual check should confirm that reaching the goal, using the next button and hitting the power ball all still play the effect and clear the right "LOCK" key. It should also confirm that the last build index loads nothing.